The line's end-point query hands back the start coordinates, and its start-point query (getStart) hands back the end coordinates. Anything evaluating a line's endpoints gets them reversed. Each query should return the point its name promises, so callers can rely on it.

Both accessors compute the line's direction and then fill the u and v outputs. The first, which serves the end point, writes start.u and start.v. The second, getStart, writes end.u and end.v. A comment admits the swap and notes that callers depend on it. I want each method to report its own point: the end accessor writes end.u and end.v, and getStart writes start.u and start.v.

I am leaving the tangent outputs u1 and v1 alone, because they are already end minus start divided by line.getLength() in both methods. Only the point coordinates move. Once the behaviour is honest, the comment goes. Callers that worked around the reversal probably swap the results back or call the opposite method, so I need to find and correct every one of them. If I miss any, they will silently flip. A test should build a line whose start and end differ and check that getStart returns the start's u and v and the end accessor returns the end's. It should also confirm the tangent stays unchanged.